The file-transaction request wrapper gives handlers no way to read the three option fields that arrive with the request, though the user and file-access requests need them too. Handlers should get each option as a string by index (0 to 2), read reliably even after later requests arrive.

Right now the wrapper stores the raw REQ_FILE_TRNC in req_ and exposes a few properties such as DB_Filename. Nothing reads req.option0, option1 or option2. Those are variable-length fields whose data sits in a buffer that is probably shared and overwritten by the next request. Reading them lazily from req_ later could return another request's bytes. So I copy all three in the constructor through VariableData.Options and keep the resulting array in options_.

Option(int index) returns options_[index] as a string through VariableData's implicit conversion. That decodes Shift-JIS and stops at the first NUL, and a null option becomes an empty string. An index outside 0 to 2 simply throws from the array access, which I accept. The user, file-access and DB request wrappers get the same member. This class should probably also declare IRequest, which still needs a check. A test should show that an option's text survives after the source buffer is overwritten.